When a meeting step starts its timer while no terminal is online, the code that picks the wait time from the highest online terminal ID throws because the online list is empty. The crash takes down the meeting flow. An empty online list should be treated like a very small system and get the shortest wait, not an exception.

Right now every place that sets `maxtime` calls `App.listOnline.Max(s => s.ID)`. The `App.Replydl0d._X == 0x34` branch does this and so does the else branch, at two spots in this file. LINQ's `Max` over an empty sequence of a non-nullable value throws, and a comment here even states the assumption that at least one unit is online. Nothing guarantees that, so an empty `listOnline` crashes the step. I'll project to the IDs, apply `DefaultIfEmpty()` and then take `Max()`. On an empty list that gives 0, and 0 falls into the `odsd < 101` case: `maxtime` becomes 4 under `0x34` and 2 otherwise, the shortest wait in each branch. I prefer this to guarding with an `Any()` check or a try/catch. It keeps the existing threshold chain untouched and needs no separate early-return path at each site. I'll replace the outdated comment with one that explains the zero default.

The same pattern is repeated in the sibling meeting-process file under `maxid`, so those four sites need the same fix for consistency. The already-noted gaps in the else branch, where some ID ranges match no case, are separate and I'm not changing them. A test should run each branch with an empty `listOnline`, expect no exception, and expect `maxtime` to be 4 or 2. It should also confirm that non-empty lists still pick the same thresholds as before.